The flex table tree editor is created without a domain element availability context, so it cannot tell which domain elements are available in the open project. Other trees and editors take this context from the project manager, and the flex table tree should behave the same way.

The lazy getter builds FlexTableEditGroupTreeEditorModel from the domain application model, the project and flex table definition event channels, the owner and the table editor model provider. It passes no availability context. The other place that builds this tree model, which also passes SupportsPipeNodeFlexTable, needs the same argument. The workspace customization tree already sets a DomainElementAvailabilityContext built from DomainApplicationModel.ProjectManager, so I follow that. The constructor probably gains a parameter for the context, which means every caller must pass one.

I give the context in the constructor instead of setting a property afterwards, as the workspace tree does. That way the model never exists without a context. DomainApplicationModel.ProjectManager no longer seems to have the type the context needs, so I cast it to IDomainProjectManager, the same cast the workspace tree now uses. A test should check that the tree filters elements by the current project's availability and still builds when no project is open.